In CameraOrbit's Update, the flag that records whether the user zoomed or dragged this frame is named `aux`. The name says nothing about its purpose, so the gating of the transform update is hard to follow. It should have a descriptive name, with behaviour unchanged.

Update sets a local boolean whenever input changes the orbit. Scrolling down adds zoomSpeed to distance. Scrolling up subtracts it, but only while distance is still above zoomSpeed. The mouse-drag branch adds the scaled Mouse X delta to x and subtracts the scaled Mouse Y delta from y. After those checks, the code rebuilds the rotation from Euler(y, x, 0), places the camera at -distance from target.position, and writes both to the transform, but only if that flag is true. The comment says this is deliberate: the start pose holds until the user interacts. The flag is called `aux`, which hides that role.

I'm renaming it to `moved` at its declaration, at every place that sets it, and at the check. It stays a local, so nothing outside Update can depend on it. Logic, conditions and constants stay exactly the same. There is nothing new to test, but a quick check should confirm the camera still stays put until the first scroll or drag.